In BoidController_Coroutine, the private field holding the found "PlayController_Coroutine" object is called Target1. That name says nothing about what it holds, so anyone reading DefaultData has to trace the Find call. The field should have a name that says it is the play controller, matching the non-coroutine BoidController.

Right now DefaultData looks up "PlayController_Coroutine" with GameObject.Find and stores it in a private GameObject named Target1. The only use of that field is to fetch the PlayButton_Coroutine component into ResetButton. That component's Noise then jitters the starting heading. The generic name Target1 hides this role. It also reads like one of several targets, which it isn't. I'll rename the field to playController, in camelCase, which describes what it refers to. I'm doing the same rename in BoidController so both variants stay parallel.

This is a rename of a private field only. No serialized or public surface changes. The Find string "PlayController_Coroutine" and the GetComponent call stay the same. I should still search the rest of this class for any other Target1 reference before compiling. Behaviour doesn't change: if Find returns null, the GetComponent call still throws as before. There's nothing new to test beyond the project compiling and the boids initializing as they did.